The splash screen's field `currentCanvasGroup` reads as if it holds the index of the logo on screen now. In fact, after each logo starts, it already points at the next one. That misleads anyone reading or changing the skip and fade-out logic. The field should have a name that says what it really holds, with no change in behaviour.

In the sequencing method, `currentCanvasGroup` is used as a post-incremented index. `AnimationSplashScreen(canvasGroups[currentCanvasGroup++])` starts one logo and moves the counter past it. The fade-out loop runs `i < currentCanvasGroup`, so it covers every logo already started. Once the counter reaches `canvasGroups.Length`, the else branch runs, and the nearby comment says the scene loads there. So the value always means "index of the next logo to show" or, equally, "count of logos shown so far". "Current" suggests the opposite, and someone could easily add a -1 or turn the loop bound into `<=` and break the skip fade.

I'm renaming it to `nextCanvasGroupIndex` rather than changing the increment pattern or adding a second variable. The logic is correct as it stands, and only the name is wrong. The explanatory comment that names the field has to be updated too. The field is private, but I still need to check the rest of the class for other uses. There is nothing new to test. Existing behaviour should stay the same: each logo shows in order, skipping fades out all shown logos, and the scene loads after the last one.